Two boolean names in DressManager say the opposite of what the code does with them, and that makes the dressing code easy to misread. The field IsTimeOut is set to true when the download returns, not when it times out. It also sits right next to a method called IsTimeout, which fires on timeout. The local flag `first` in the renderer loop becomes true once the first renderer has been handled. Please rename these so each name matches what the flag means. Behaviour must stay exactly the same.

In NewDress the field IsTimeOut is cleared just after the download starts, and IsTimeout is scheduled with Invoke after LOAD_TIME_OUT seconds. The field is set to true as soon as `yield return www` comes back. IsTimeout acts only when the flag is still false and IsDress is false. So the field really records "the download has returned", which is nearly the reverse of its name. The only thing telling it apart from the method IsTimeout is one capital letter, and the existing comment already has to explain this. In the renderer loop, `first` starts false, ClothControl is added while it is false, and it is set to true at the end of every pass. It therefore means "we are past the first renderer".

I am renaming the field to downloadReturned and the local to pastFirst. I am not flipping their meanings, for example to a `first` that starts true. That would change the conditions and their starting values, and a pure rename keeps the logic provably the same. I am also leaving the IsTimeout method name as it is. It is a string passed to Invoke and possibly to other callers, so renaming it carries more risk. The comment that mentions the flag inside parentheses needs to follow the new name.

The field is private, so the references I need to update are probably all in this class. I should still search the project for IsTimeOut, in case it is used by reflection or set through SendMessage. A test, if one is written, should pin two things. First, the timeout callback stops NewDress only when the download has not returned and dressing is still pending. Second, ClothControl is added only to the first skinned renderer.